The battle view code carries some clutter: a temporary variable used only to return a field, a stray double semicolon, and a variable named `x` that actually holds the vertical position for drawing air support. Tidy these so the code reads honestly, with no change in behaviour.

Three small things in this file read badly. The selected-ship getter casts `apole[indexclick]` to `cpolebattle` into a local, then returns its `Shipground`. That can be one expression. The line computing `fleetpowerair` ends in `;;`, which is harmless but looks like a mistake. In the drawing code, the 100 passed to `kresliairsupport` is named `x`. But the horizontal positions are the separate arguments 5 and `f.Width - 200`, so the 100 is the vertical coordinate and should be called `y`.

None of this should alter behaviour. The cast still throws if the element is not a `cpolebattle`. The `indexclick > -1` guard and the null return stay as they are. The integer arithmetic for `fleetpowerair` is untouched. The related cleanups elsewhere (an unused `nalec` flag, a local that always stays null, a redundant cast) are the same kind of work. A test only needs to confirm that rendering and selection give the same results as before.